The login name panel still gets its button, field and title captions from `Main.config.GetText`. The update-confirm panel, the server list entries and the message boxes are moving to one shared text lookup on `Main`. This panel should resolve its keys the same way, so login screen text stays consistent everywhere.

Right now `Start` fills five labels from `Main.config.GetText`: `labelButtonLogin`, `labelButtonLoginYJ`, `labelLoginNameHead`, `labelLoginPassHead` and `labelTitle`, each with a fixed `MSG_LOGIN_*` key. Its sibling panels, `PanelConfrimUpdate`, `OneServerInfo` and `OneServerSelect`, and the message boxes are all switching to the accessor exposed directly on `Main`. The message boxes currently use `StrDictionary.GetFormatStr` and are also moving to that accessor. If this panel alone keeps going through `config`, the login flow ends up with two lookup paths. Those paths could diverge, or break if the config route is later retired. I'll keep the same keys and only change where they are resolved. Wrapping `config.GetText` locally would just keep the split alive.

I haven't checked how the shared lookup handles a missing key, so that still needs a look. A caption that silently came back empty would be easy to miss. A test should confirm that each of the five labels shows the same string for its key as before, in the active language. It should also check that `MSG_LOGIN_SERVER_AREA` reads identically in `OneServerInfo` and `OneServerSelect`.